The table loaders that turn pipe-separated database columns into arrays carry a needless step in every conversion loop. Each element is parsed into a throwaway local variable such as number, temp, val, s or _value, and only then stored in the array. This repeats across many loaders and makes the generated-looking loops harder to read and review. I want these loops reduced to a direct store of the parsed value. The results must not change: the same values in the same positions, the same exceptions on bad input, and the same nonzero-means-true rule for boolean arrays.

Right now each array-filling loop in this loader follows the same two steps. It calls int.Parse on the split string element and puts the result in a local. For ResWeeklyArray it first maps the parsed integer to a bool through the `== 0 ? false : true` conditional. The next statement copies that local into pMemberInfo's array at index i. This pattern covers LBReqItemId_1Array, LBReqItemIdValue_1Array, LBReqItemId_10Array, LBReqItemIdValue_10Array, MPointGradeValueArray and ResWeeklyArray. The local is never read again. It exists only to be written into the array.

Nothing is broken. The issue is noise multiplied across many near-identical blocks, and the same shape appears in sibling loaders too. I plan to fold each pair into one assignment that stores the parsed expression straight into the element. I considered pulling the split-and-parse logic into a shared helper, because the repetition suggests one. That would change the structure of every loader and could alter exception behaviour or null handling in ways that need their own review. A mechanical one-line fold keeps each loop recognisable and easy to verify by eye.

Edge cases stay as they are because the expression itself does not change, only where its result goes. A non-numeric or empty token still makes int.Parse throw, and it does so at the same index as before. Any value in the array left of that index is already written and anything right of it stays at the default. For ResWeeklyArray, the comment that any nonzero number counts as true and a non-number throws must stay beside the loop, since it still describes the code exactly. The surrounding guards are not mine to change: the IsDBNull checks, the split and the length-based allocation stay untouched.

The same redundant-local pattern appears in the other loaders I'm touching. These include IsAppointedArray and DailyRateArray, LBItemLimitTimeArray with Int32.Parse, the Reward_Items arrays, the RewItem/RewGf arrays, the RewItem/RareItem arrays including the bool RareItemUIShowArray, and NpcAnimArray, which just copies strings. I'll apply the identical fold there so the codebase stays consistent. The one-line form also fixes the odd indentation of the val declarations in one of them. I should check whether a code generator emits these loaders. If one does, its template probably needs the same edit, or it will reintroduce the locals next time it runs.

A test should load a row through this reader with known pipe strings and check the parsed int arrays element by element. It should confirm that "1|0|2" gives true, false, true for ResWeeklyArray, and that a non-numeric token still throws. Comparing output before and after on real table data would show the fold has no effect on behaviour.